Several drawing tools in the viewer leave the program in a bad state when something goes wrong. If measuring or snapping throws, the error is hidden and ortho or snap can stay on. After an area measurement the ortho button still looks checked although ortho is off. Cancelling a viewport pick leaves the cross cursor behind. Exporting an overlay image never restores the user's gradient background. Zooming to an id that matches nothing draws a frame around nothing. I want errors shown to the user, these modes and the cursor put back, and the view left as it was.

In the measure routine, a loop runs while InMeasure is set, and any exception lands in an empty catch. The normal path turns osnapMode back to NONE, but the catch does nothing, so a throw mid-measure can leave ortho and snap active with no message. Two other routines in this file have the same empty catch after a block that ends with osnapMode = NONE. The handler that posts message 0x607 sets OrthoMode to false and then sets btnOrtho2.Checked to true, so the button and the document disagree.

In each catch I will put back what the normal path puts back: osnap to NONE everywhere, and in the measure loop also OrthoMode false. I will then show ee.Message in a MessageBox. I could wrap the whole thing in a finally, but the normal path already resets inside the try, and I want the message only on failure, so a catch that does both is the simpler fit. The related handlers in other files get the same treatment, so all of them behave alike. The 0x607 handler just needs Checked = false so the button matches the ortho state.

In the viewport corner pick, the cursor is set to Cross before getUserPoint and set back to Default only after the later checks. When the user cancels and pt is null, the method returns early and the cursor stays a cross, and the gpmax = null early return skips the reset too. I will move the reset to directly after getUserPoint, so every path back from the pick restores the normal cursor.

OverLay sets Model.BkGradientColor to Transparent for the capture and then sets it to Transparent again where it should restore it. That looks like a slip, since ViewSize and ViewCenter just beside it are saved and restored correctly. I will read the gradient colour before changing it and put that value back. The method also leaks bitmaps: the clone is overwritten by the result of Change2WhiteBalck and never disposed, and the saved bitmap is not disposed either. I will keep the converted bitmap in its own variable, dispose the clone, save, and dispose the result. I still need to check that Change2WhiteBalck builds a new bitmap and does not recolour its input in place and return it. If it returns the same object, disposing the clone before the save would break the export.

In the zoom-to-id routine, matching figures are gathered into vde, and then a rectangle and zoom are built from vde.GetBoundingBox. When no figure carries the id, that box comes from an empty collection and gives a nonsense frame and zoom. I will return early when vde.Count is zero. I will still call Redraw(true) first so any earlier clearing of highlights shows on screen. The multi-id highlight in another file gets a matching continue for each empty id.

Tests should check these things. A forced exception during measuring leaves OrthoMode false and osnapMode NONE and shows a message. After the area command, btnOrtho2 is unchecked. Cancelling the viewport pick returns null with the default cursor. After OverLay, BkGradientColor, ViewSize and ViewCenter equal their values from before, and the file on disk is a valid black-and-white image. Zooming to an unknown id adds no rectangle and leaves the view unchanged.